The social-action test in ContentJobsTests only checks that the role enters a social action at some point and later returns to idle. It would still pass if the action ended at once or hung far past its configured length. The test should confirm that ActionState 1 plays socialaction row 1's action for about its LastTime of 2000 ms before the role goes idle, so timing regressions get caught.

Today the test pushes ActionState 1 for the player and ticks until a sticky `played` flag (OR-ed with `isSocialActions`) is set and the animator reports `isNormalIdle` with the FSM in `FSMSTATE_IDLE`, within 5 seconds. Nothing measures how long the social action lasts. If LastTime were ignored and the action cut off immediately, or if it ran for most of the 5 seconds, the assertion would still hold. I want the duration itself checked against the 2000 ms LastTime.

I'll replace the boolean with two timestamps taken from `Time.realtimeSinceStartup`. The first is set on the first tick where `isSocialActions` is true. The second is set on the first tick after that where it turns false. Then I assert the gap is between 1.8 and 2.5 seconds. The idle condition now also requires the end timestamp, so the wait can't finish before the action has been observed both starting and stopping. I use real time because the ticking is probably not tied to game time. Sampling happens only once per tick, so the bounds need some slack, and the upper bound is looser to allow for the transition back to idle. The finally block that resets ActionState to 0 stays as it is.